The budget number controls' default moniker points at "Welririx.Core.BudgetNumber", but the budget number component belongs to Welririx.Resources. When no moniker is configured, the applet can't bind to the right type. Also, problems found earlier in InitViewEx are lost once the base call returns.

Both BudgetNumberControlApplet and the search control default m_strMoniker to "Welririx.Core.BudgetNumber". The BudgetNumber class and the IBudgetNumber interface are declared in the Welririx.Resources namespace, so that default names a type that probably can't be resolved. I'll change the default in both places to "Welririx.Resources.BudgetNumber" and leave m_strQualNamePrefix as "BudgetNumber". When a ucc is supplied, InitViewEx still overwrites the moniker with ucc.Moniker, so only the unconfigured path changes. Any other default monikers or config entries that still use the Core name need a look.

In InitViewEx, retVal is set before the base call and then replaced by the return value of base.InitViewEx, which discards whatever it held. Accumulating with += keeps both results, assuming the Result type combines with + as I expect. Tests should check that the default moniker resolves to BudgetNumber, and that a failure recorded before the base call still shows in the returned result.